After the channel settings dialog is confirmed or a channel count changes, the channel panels keep showing stale channel information. Newly created panels also have no chart area set up until something is drawn in them. The charts should pick up new channel settings immediately, and every new panel should be usable as soon as it exists.

Right now HardWareSettingHaveChangedEvent only responds to SettingsChangedE. That is when it builds a ChannelCoordinator from RecordIndex.DefaultSettingsRecord and pushes channel information to each panel. The channel settings dialog instead raises ChannelCountChangedE. It is being widened to go to everyone, so the main window and the charts both hear it. I'll handle that message in the same branch rather than write a second path, because the work is identical: refresh every panel from the default settings record, for as many channels as the current record has.

The panel-adding code also has a gap. It puts the panel in mTimeLayoutPanel and sets RowCount and Dock, but it never sets up the graph. A panel therefore has no named chart area until a record gets drawn into it. Calling pbase.SetUpGraph() right after layout closes that gap. A test should add a panel, then raise ChannelCountChangedE, and check that the chart area exists before any drawing and that the panels show the new settings. SetUpGraph probably needs a look to confirm it is safe to call twice.